The test host cannot open the skill tree yet: changing to that scene does nothing, so its behaviour cannot be exercised. Its text reports are also too loose. Disabled Text components, such as a hidden cost label in the skill window, still show up as on-screen text and leave stale entries behind. Tests need to be able to enter the skill tree and see only the text that is actually displayed.

Right now the host registers builders only for TitleScene and LoadingScene, so a request for SkillTreeScene has no builder to run. I'll register SkillTreeScene.build next to the others. The visibility problem is separate. Both report() and visibleTexts() walk FindObjectsOfType<Text>(), and that call probably returns only components on active objects, but it does not filter out a Text whose own enabled flag is off. The skill window probably hides labels such as the spirit cost at max level by disabling the Text component rather than deactivating its GameObject. The tests expect shown() to return null in that case, so the component's own enabled flag has to be checked.

I'll filter on t.enabled in both places. For pruning m_shown, I'll replace the activeInHierarchy check with isActiveAndEnabled, which covers both an inactive object and a disabled component. That way, when a label is disabled and later re-enabled with the same text, it gets reported again instead of being skipped as unchanged. The null check stays in front.

A test should enter the skill tree, level a skill to max and assert that the cost text is null. It should also confirm that the name and level texts still read correctly, and that scene and sound logging keep working.